The play-session tests check rooms, doors, pause and cheats, but they do not check that the rooms carry their own music, that pausing switches the audio mix, or that the game session has its powerups. Today the camp and the road play no music of their own, and the session has no powerup catalogue, so chest flasks, cheat buffs and chest statistics cannot work. Each room should start its theme, pausing should move the mixer to the paused state, cheats should grant invincibility and the map, and a chest's flask should show its unlock and count as a chest.

The end-to-end tests drive slot 1 through the camp and the road. They already check that the door changes the scene and closes behind her, that the pause menu opens with the resume button selected, and the cheat-mode flow with its room picker and statistics. Nothing in them touches audio, and the cheat part never taps Up before picking a room. The game scene builder also sets up no PowerupManager, so a chest flask or a cheat that gives a powerup has no catalogue to resolve against, and the run's chest total cannot count.

The scene builders are changing to match. Each room gets a music changer when it is built, CampTheme for the camp and MainTheme for the road, crossfading over a second. The game scene now builds a powerup manager whose entries carry a fourth flag marking chest items, which for now are the two flasks. It also goes into the objects deleted on quit. Because of that extra flag, the combat tests' calls to BuildPowerupManager need the new tuple shape. I want the door test to prove the swap: in the camp, MusicManager.GetCurrentMusic reads CampTheme, and after arriving on the road it reads MainTheme. I read the value through the manager and not through audio sources, because the crossfade timing would make source state flaky.

For pause, the check is that the main volume mixer's current snapshot is named "Paused". The snapshot transition may not be instant, so I wait 0.3 seconds before asserting. Whether that margin is enough still needs a look against the pause snapshot's transition time. In cheat mode, the first CheatUp should make her invincible forever and the second should unlock PU_Map, and both have to happen before Right moves to the room picker. Tapping Up later picks a room, so the order matters.

For the chest I assert that MaxChests is 8, which should match two chest flasks at four each in the catalogue. Then I spawn a PowerupShowPlayer with PU_HealthFlask and a unique id, and unlock it. After a second she should be locked and the bottom-left dialogue panel active. Two NextDialogue taps should release her and raise NChests to 1. That shows the unlock show blocks input while it plays, and that a chest-flagged powerup feeds the chest count.